When the film detail panel is reused for a different item, the previous item's download keeps reporting progress into the panel. That stale progress can overwrite the new item's status. Also, a "complete" status with no bound download leaves the play button doing nothing. Each item should show only its own download state, and play should always start something.

When the panel is shown with new data it calls Reset and then loads fdData, but downdate still points at the previous item's download. Its DownLoadStaus callback still targets DownloadUIresponse, and the updateDownloadProcess coroutine may still be running. Stale status updates and progress can therefore reach the new item's UI. So before binding the new item, I detach the old download. I clear DownLoadStaus only if it still equals this panel's DownloadUIresponse, because another view may have taken that slot since, and nulling it blindly would break that view. I also stop the coroutine by name and set downdate to null.

In the play path, Currentstatu can still read Complete while downdate is null. That state becomes more likely now that downdate is cleared on every show. In that case the Complete branch does nothing and nothing plays. I require downdate to be non-null for the local-file branch so that this case falls through to online playback. A test should check both behaviours: a reused panel ignores callbacks from the earlier download, and a Complete status without downdate plays online.